The first screen's scene objects (the main camera, the GlobalInit object that starts the global managers, and the login window with its request component, form, inputs and labels) are built by hand in two places: the test base class and the console program's Main. The two copies have already drifted; their child-creating helpers differ in whether an existing component is reused. I want a single shared definition of how the first screen is assembled, used by both the tests and the program, so that any wiring fix or new field lands once and both always exercise the same scene.

Right now GameTest's setup creates a "Main Camera" object tagged with GLOBAL_TAG_MAINCAMERA and a "GlobalInit" object tagged GLOBAL_TAG_GLOBALINIT carrying InitGlobalGameObject. LoginWindow() then builds a "LoginWindow" under the camera, attaches LoginWindowContral, DataRequestBase and FormBase, creates Form, RegisterBack, Register and ForgetPW children, and wires sid, password, errorTipLabel, sidLabel, passwordLabel and the form's inputs. The console program's Main does the same thing line for line, except that its own Child helper always calls AddComponent. The GameTest helper first tries GetComponent. That matters for Child<Transform>, because a new GameObject already has a Transform. The duplication is the real problem: the two copies already disagree in that detail.

I'll put one static helper beside these callers that holds the scene construction: an open step that returns the camera, a child helper that keeps the GetComponent-or-AddComponent behaviour from the tests, and a login-window builder that takes the camera. GameTest keeps its protected Child and LoginWindow members but forwards them, since subclasses probably call them, and keeps storing the returned camera in its field. Setup order stays the same: the login server address and channel are set and MICROPHONE_WAV is cleared before the scene opens. Main calls the same helpers and drops its private Child. I considered making the program derive from or call into GameTest, but that would tie a runnable program to test scaffolding. A plain static class fits both callers.

Nothing should change for the existing tests. They should still find the login window's inputs, labels and form wired and able to register and log in. The program should still run its first frame against the same objects. I'll also check that the program's Transform children now come from the reusing helper and behave as before.